Two spots in Level hold a value in a single-use local only to return it or pass it on right away: the rotation built from the low-passed input, and the serialized moveable-state bytes sent to the network client. Inline both so the code reads more directly, with no change in behaviour.

In the method that turns low-passed input into a rotation, pitch and yaw come from lowPassed scaled by 180, and Quaternion.Euler(pitch, yaw, roll) is stored in rot only to be returned on the next line. In the update path, each moveable's GetMoveableStateData is appended to bytes, then bytes.ToArray() goes into data, which is used once as the argument to DogFight.netClient.SendMoveablesState. Neither local is read again or adds a name that explains anything. So I fold each into its single use: return the Euler result directly, and pass bytes.ToArray() straight into SendMoveablesState.

Order of evaluation stays the same. ToArray still runs once, after the loop has filled the list, and Euler gets the same arguments. The surrounding conditions and the refraction-camera block after the send are untouched, and the signatures stay the same, so no callers need changes. There is nothing new to test. Existing checks on the rotation output and on the moveables payload should still pass.